Two equipment screens have no end-to-end coverage. The first is the equipment page's data and summary tabs. The second is the "devolver" (return) flow on a loan page. Opening the return popup from the loan page's "devolver" link does not work today. The popup expects a parameter made of a loan id and a record id separated by "|", and from that link only the loan id arrives. I want the return popup to open from the loan page and list the loan's equipment. Its date checks and the saved return date must also work. Both flows should be covered by tests so they stay working.

In `controles_equ_pop_devolver`, `s_establecerParametro` splits the incoming string on "|". It takes element 0 as `a_int_idPrestamo` and element 1 as `a_int_idRegistro`. That fits a caller that sends a specific record, but when the popup is opened for the whole loan the parameter probably holds only the loan id. Then `Split("|")(1)` indexes past the end of the array and throws. The popup never renders, so `grd_horometro` with the loan's equipment never shows.

I plan the smallest fix at the point of failure: append "|0" before splitting, so element 1 always exists. A missing record id then becomes 0. When a record id is present, the extra "|0" lands at index 2 and is ignored, so existing callers keep their behaviour. I could instead check the array length or make every caller send "id|0". The guard inside the control covers every entry point, though, while changing callers means finding each one. I still need to confirm that the rest of the control treats `a_int_idRegistro = 0` as "all equipment of the loan" and not as a lookup for record 0. The grid filling and the return logic are where to look.

For the tests I am adding two facts to `EquiposGastosTests`. The first covers the equipment tabs. I insert a catalog entry "Modelo X", mark it as an equipment model, and give it an attribute "Color" through `cat_catalogo.equipo_atributo`. Then I create an equipment "Grúa" pointing at that model. Following `lnk_inc_datosEquipo` should render a field for Color. I post `btn_guardar` with `txt_atributo<id>` set to "Amarillo". Then I check `equ_equipoAtributo` for that equipment and attribute, requiring `active = 1`, so the check reads the live row and not a stale one. Next, `lnk_inc_resumenEquipo` should show an "Atributos" count of 1 in `grd`. I use a loose regex there so whitespace in the rendered cell does not break it.

The second fact covers the return itself. I create a loan dated five days ago with a due date of today. I attach one equipment "Taladro" whose `fechaDevolucion_ff` is '0000-00-00', meaning not yet returned. From the loan page I follow `lnk_devolver` and assert that Taladro appears in `grd_horometro`. That assertion is the one that fails without the parsing fix. The grid checkbox and the fields live inside `popupInterno`, so I resolve their posted names through `f_str_enPopup`. I use the `ctl02\$chb_habilitar` pattern, since the first data row is ctl02.

The edge cases to pin are the date validation and the saved value. First I submit a date nine days ago, earlier than the loan date. I expect exactly "La fecha de devolución debe ser posterior a la del préstamo." in `ctl_popup_lbl_mensaje`. Then I submit today's date with the same checkbox ticked. I assert that `fechaDevolucion_ff` for the loan's row equals today, comparing only the date part to avoid any time component. I don't check the row state after the rejected submission, so the test only shows the date is right after the valid one.

Nothing else should need to change. Both tests reuse the existing helpers `f_int_insertar`, `f_int_ejecutar`, `f_int_equipo`, `f_obj_enlace`, `f_obj_clic` and `f_obj_escalar`.